The demo program picks the pet up, drags it and lets it go, but it never shakes the pet while holding it. I want the walkthrough to show shaking, and to print how the pet's sleep and mood values change. Reacting to being shaken is part of the pet's behaviour, and right now nobody can see it.

Right now the program presses the mouse on the pet and moves Input.mousePosition by (200, 100, 0). It runs the scene for 0.1 seconds and prints "dragged" with osoraFlag and the velocity of rigidY. Then it releases the button and prints "let go". The pet's shake reaction probably comes from the "Mouse X" and "Mouse Y" axes, and nothing sets those while the pet is held. So the reaction never runs and its effect is never printed.

The shake belongs between "dragged" and the release, while the button is still down. I will save pet.sleepTime first, then set both axes to non-zero values (3 and 2) and run the scene for 0.5 seconds. Afterwards I reset the axes to 0. If I leave them set, the rest of the run would keep shaking the pet and change "let go". The new "shaken" line prints the saved sleep value against the new one, plus pet.kanjouTime, each with one decimal place so the output stays stable. I still need to check that sleepTime and kanjouTime can be read from here.